Unlinking a custom ID currently makes the caller re-enter the very custom ID that is already linked to the signed-in player. The other unlink actions (iOS device, Facebook) need no extra input. Unlinking a custom ID should likewise remove whatever custom ID is linked to the current player, with no need to supply it again.

The shared link/unlink test builds each case from a link setup, a login, and an unlink setup. For most providers the unlink setup is empty. The Android case sets the device ID. The custom ID case sets customID to "linked", the same value the link step just wrote. That means PVUEActionsClientUnlinkCustomID still depends on the caller passing a matching custom ID. In the real PlayFab client API that ID is optional, and the account already knows which custom ID it has. So I want the action to unlink the player's current custom ID when no ID is given, probably by dropping or ignoring that input, rather than making callers repeat it.

Other tests in this round also stop filling fields they don't care about, such as empty key arrays and empty Body_Values. The actions should handle unset inputs sensibly, so I need to check each of them. For this case, the test should pin down that an unlink with nothing configured still finishes, and that logging in with the old custom ID no longer reaches the same account. It should keep asserting that by reusing the same login factory.